Pressing Escape in the running game does not cancel anything. The debug window, the inventory and the in-game menu can only be dismissed by firing the cancel action directly. Players expect Escape to close whatever is on top, and Ctrl+Q to still quit from the main menu after a game.

The debug-window test cannot use a real Escape key today. To hide the window it reaches into MainApp's private mStateMgr by reflection. It then invokes HandleInputManagerEvent with InputAction.CancelAction on the window thread. The enum explains why: CancelAction is its own value, separate from Exit. The key binding for Escape probably produces Exit, so nothing fires CancelAction from a keypress. Adding a second Escape binding could make one key raise two actions. Aliasing CancelAction = Exit in the enum makes the existing Escape binding count as cancel everywhere, without touching the schemes. The risk is that any switch that handles both values separately will no longer compile or will collide, so those places still need a look.

Something else matters when going back to the main menu. The game frame builds an InputScheme in its setup but never removes it in Shutdown. Its bindings probably keep firing in the menu afterwards, which would interfere with Ctrl+Q. I keep the scheme in a field and remove it from the InputMapper in Shutdown. The tests should send a real Escape to hide the debug window with no top window left over. They should also check that Escape closes the inventory and then opens the menu. Finally, they should return to the main menu and check that Ctrl+Q ends the run with code 0.